The reflection helpers that read and write private fields on game components are scattered across the scene builders, each under its own name: the level editor's builder has its own getter and setter, the account and sprite editor builders each have their own setter, and the account screens carry private copies of the object and blank-sprite helpers. The console commands that inspect the level editor also borrow the level editor's getter. I want one shared set of these helpers that every builder and the console use, with the duplicates gone. Behaviour must not change.

This file holds the console commands that drive the level editor. Several of them reach into private fields by name through the level editor builder's getter. "spikes" sets the value of the "spikeRowColorSelector" dropdown on UIExtraOptions. List reads "playlistContainer" on UIMusicSelection, and WaitForDownload reads "musicLoadingScreen". Style prints the playtest's "floor", "backgroundPattern" and "topSpikeContainer". Shown reads the Animation clips of several fields, plus "backgroundGradient" and "mainParticles". None of these lookups has anything to do with building the level editor. They only use a generic "get a private field of type T by name" helper that happens to live in LevelEditorScene.

That placement is the root of the mess. The helpers are generic, but every builder grew its own copy: SetField in the account screens, SetSpriteField in the sprite editor, and a private Obj wrapper in AccountScreens that only forwards to Scenes.Obj. Sprite arrays are made in two ways too, a local Sprites method in the level editor setup and BlankSprites in the account screens. Scenes already holds the shared Obj, so it is the natural home for Get, Set and a named-sprite maker. The builders that call these helpers often can import it statically and write Set and Obj bare.

I could leave LevelEditorScene.Get in place as a thin forwarder, but then there would be two names for one thing and nothing to stop the next builder adding a third. I'd rather move every caller. In this file I'll write Scenes.Get qualified instead of using a static import. This is a command file, not a builder. It has its own local helpers such as Find and List, and an imported Get could easily clash with or hide something nearby, so spelling out the class keeps each call site clear. LevelEditorScene keeps the things that really belong to the level editor, Prefab and Btn, so calls to those stay as they are.

The main risk is a quiet change in lookup behaviour. Scenes.Get has to find fields the same way the old getter did, with the same binding flags, the same handling of fields declared on base classes, and the same failure when a name is wrong. Otherwise a command like "shown" could start printing null names or "none" where it used to print real clips. Set also has to keep assigning arrays and lists as they are, since designPairs, groundImgs and the highlight lists all go through it. In the account screens the difficulty icons now come from the shared sprite maker with the base name "difficulty". Those sprites get names they may not have had before, which probably only affects debug output, but I'll check that nothing compares them by name.

Beyond this file, the level editor setup, the account screens and the sprite editor builder all move to the shared helpers, and their local copies are deleted. Other builders I haven't gone through may still call the old names. A full build will find them, because once the old helpers are removed any leftover call stops compiling.

For tests, I want the console commands to give the same results as before. "spikes 2" should still select the second design, Style and Shown should print the same sprite, clip and colour names for a known level, and song selection should still find the playlist dropdowns and wait out the loading screen. A small direct test of Get and Set should pin down that they resolve private and inherited fields, round-trip a value, and fail loudly on a misspelt name rather than returning a default.